A save file that is corrupt or cut short currently breaks startup. If `saveGame.dat` holds text that is not valid Base64, building the level list throws. If the data decodes but the BSON is incomplete, deserialization throws as well. Either way the menu never comes up.

Instead, a bad save should be reported as "not a valid save". The game should then carry on with fresh, unloaded progress, so one damaged file does not lock the player out of the game.

`TryLoadGame` reads the file, passes the text straight to `Convert.FromBase64String` and hands the bytes to `LoadGame`. Invalid text therefore raises `FormatException` out of `TryLoadGame`. An existing test even asserts that constructing `GlobalLevelList` throws. `LoadGame` does have a try/catch that logs "Something screwed up! That was not a valid save". However, that try only wraps `data = gameData`, which cannot fail. The `MemoryStream`/`BsonReader` deserialization sits after the catch, so a truncated BSON payload escapes unhandled. The existing null check on `sd`, which leaves state and `SuccessfulLoad` untouched, is never reached in those cases.

I will move the stream setup and `Deserialize<SaveData>` inside the existing try. A throwing deserialization then lands in the catch, `sd` stays null, and the existing null path handles it. This guard belongs in `LoadGame` and not only at its caller, because `LoadGame` is public and takes raw bytes. In `TryLoadGame` I will catch only `FormatException` around the decode and log the same message. A broad catch there would also hide file read errors, which are a different problem. I still need to confirm that `sd` is initialised to null before the try, and whether a truncated payload might deserialize into a partial object without throwing.

The old test that expects a throw has to go. The new test should save progress with some currency, truncate the decoded bytes to half, rewrite the file, and check three things: "not a valid save" is logged, `SuccessfulLoad` is false, and currency is back to zero, probably because the constructor starts fresh. It should also write "not a save!" and confirm the menu still builds a level list with one entry per trial.